A value's content can be written through `Data` but cannot be read back. Callers and tests have no way to get at what a value holds, such as a node's binary blob, an image, or a grid cell, especially after a case is saved and reopened. I want a value's content readable in its natural form, and readable as raw bytes, so that round trips through the case format can be checked byte for byte.

Right now `Data` on a value has only a setter. It converts the incoming object according to `Type`, which is why `Type` must be set first, and raises `OnValueChanged` once the conversion succeeds. Nothing reads it back. I'm adding a getter that mirrors the type switch. An image comes back as `this.Image`, a number as `this.Number`, sound and binary as bytes, and anything else as the `data` field, which for text is the string. Sound sits with binary because there is no richer object for it.

For the bytes I'm adding a `ByteData` property rather than making callers open the stream themselves. For image, sound and binary it calls `OpenStream`, copies `Stream` into a `MemoryStream` via `Utils.Copy`, and closes the stream in a `finally` so a failed copy doesn't leave it open. Going through the stream means the property doesn't care whether the content lives in the case file or, for `StorageType.External`, in the `.ldo` store. Text is encoded with `StreamTextView.CurrentEncoding`, falling back to Unicode. That is probably the same choice the setter makes when decoding, but I still need to confirm it. A value with no text returns null instead of throwing. Tests should save a case with binary, external image and grid cells holding bytes, reopen it, and compare `ByteData` to the original array.